The patient feedback business layer has tests for loading and listing feedback, but nothing checks the review lifecycle. In that lifecycle a staff member rewrites a submitted feedback's answers with remarks, actions and comments, marks it verified, and then closes it or cancels it. If the rewrite, the close or the cancel silently breaks, reviewed feedback shows wrong answers or turns up under the wrong status in the date-range list. I want one end-to-end test that runs this flow against a real database. It should confirm what the feedback readback and the Closed and Cancelled lists return, and which user closed or cancelled each record.

PFeedBackBLL already has UpdateFeedBackDetails, CloseFeedBack, CancelFeedBack, GetFeedBack and GetFeedBackList. The existing tests in this class seed rows through TestDb and check what the reads return, such as the patient name with its salutation alias and the doctor name. The methods that change a feedback's state have no coverage, so any regression in how they write pfbmaster and pfbdetl would go unnoticed. Sibling test classes for insurance, the patient feedback forms and the TV display are getting the same kind of flow tests. I'll follow their pattern: start a page, empty the touched tables, seed minimal rows, call the BLL, then assert on both the BLL reads and the raw tables.

The seed needs two pfbmaster rows for patient P0001 of type 'O', both pending and neither verified, closed nor cancelled, with a consultation date in March 2024. They also need the salutation and patient rows, one fbgroup and one fbsubgroup, and a single pfbdetl answer for option 7 with answer value 2. Using two rows lets me close one and cancel the other. Then I can check that the Closed and Cancelled filters of GetFeedBackList each return only their own record, which I'll assert with Rows.Cast(Of DataRow).Single(). That needs System.Linq imported. I also empty pfgrouprights and useremplink, because the list query probably joins or filters on them and leftover rows from other tests shouldn't leak in.

The review DTO carries FeedBackSlNo 1, PSI 2, the comment "CALLED BACK" and VerifyStatus True. Its one detail line keeps option 7, group 1 and subgroup 1, changes the answer value to 1, and adds remarks, an action and ActionReq "Y". Reading back through GetFeedBack with the filter " AND A.PFB_SLNO = 1", I expect PFB_REMARKS and PFB_ACTIONS to hold the new text and FBC_COMMENT to hold the comment. PFB_VERIFIED should be "Y". The A1 and ActionReq columns should come back as the string "true". That suggests the query pivots the answer value into per-value flag columns and renders ActionReq as a boolean string. I'll assert those exact strings, because the UI grid depends on them.

For the list side, FB_PFBSLNO comes back as a decimal, so I compare against 1D and 2D. In the closed list ActionReq appears to be a count or numeric flag rather than a string, so I'll cast it with CDec and expect 1. That difference from GetFeedBack is odd, but it is current behaviour, and the test should record it rather than hide it.

Finally I read pfbmaster directly, ordered by pfb_slno. I check that pfb_closeduser on the first row is "ADMN" and pfb_canceleduser on the second is "NURSE1". That proves ClosedUser and CancelledUser on the DTO are actually stored, which the list query alone wouldn't show.

One edge worth noting: UpdateFeedBackDetails probably deletes and reinserts the detail rows instead of updating them in place. So the assertions should only look at the single detail row and not depend on any row identity. No production code needs to change for this. If any assertion fails, that points at a real defect to look into separately.